Several event handlers in the views still carry names that don't match what they handle. Four filter checkboxes on the products screen (rupture, stockables, surplus, proche rupture) all share a handler named after just one of them. Other handlers keep designer defaults like sfButton1_Click or dataGridView2_CellClick, or point to a different control such as txtSaisiePrixVente_Click. This makes the code hard to read and easy to break when someone edits it. Each handler should be named after the control or role it actually serves. Behaviour must stay exactly the same.

In this designer file, checkRupture, checkStockables, checkSurplus and checkProcheRupture each subscribe their CheckedChanged event to checkProcheRupture_CheckedChanged. That handler only calls RefreshProduits(), so it is shared filter logic, not something specific to "proche rupture". Anyone reading checkStockables' wiring would think it was pointing at the wrong control. The same kind of drift exists elsewhere. sfButton1_Click and sfButton2_Click are designer defaults now wired to btnInputDesc and btnInputLibClavier. dataGridView2_CellClick serves dgvStock. txtSaisiePrixVente_Click serves btnSaisiePrixVenteHT. btnSaisieMargeFixe_Click serves btnSaisieMarge. dgvDeclinaisons' CellClick goes to dataGridView1_CellContentClick, even though a comment explains it deliberately uses CellClick for Mono.

For the shared checkbox handler I choose a role name, checkFiltre_CheckedChanged, instead of a control name. I could have split it into four per-checkbox handlers, but each would only call RefreshProduits(), which adds duplication for no gain. Naming it after any single checkbox would just repeat the current confusion. For the one-to-one handlers I use the standard ControlName_EventName form, which is what the designer would produce.

This is a rename only, so every method declaration and every += subscription has to change together. If a designer line still refers to an old name, the form won't compile, and the designer may also fail to open it. The method bodies stay as they are. The checkbox handler still only calls RefreshProduits(). The dgvDeclinaisons handler method itself probably lives in a code-behind file I still need to rename and check. I also need to search the project for any other references to the old names, such as manual subscriptions or calls from other methods.

A test would check that toggling each of the four checkboxes still triggers a product refresh. It would also check that each renamed button and grid still reacts to clicks as before. A successful build plus opening each form in the designer confirms the wiring.